The UI test for the preferences and About ribbon buttons only checks that the preferences form appears. It never checks that anything gets saved. We want the test to change a preference, save it, and confirm the new value is in the container on disk. The About dialog should still open and close cleanly.

Right now the test wraps both ribbon clicks in a Dialogs hook. The hook records each form type and returns false. Then the test asserts that ManagePreferencesForm and AboutForm were shown and that neither is still open. It proves the preferences form opens, but not that saving works. A broken save path would pass unnoticed.

I will use AnswerOnce to handle the preferences form. The handler fills _mailServerTextEdit with "mail.example.org", saves through _saveSimpleButton, and returns true. It returns false for every other form, including AboutForm, so that dialog still just shows and closes. Afterwards I reload the store from disk with PasswordStore.CreateContainer using the same key and store.FileName. The test asserts that Preference.MailServer equals the typed value. This replaces the weaker "was shown" assertion. The checks that AboutForm was shown and that no dialogs remain open still stand. I should confirm that AnswerOnce and Fill exist with these parameters and that the control names match the form.